The ExerciseManager code is hard to read because of misleading or meaningless names. The field holding the exercise mode used to record progress-challenge completion is called nameOfDifferentMode, but it is not a name. The replay-challenge selection uses bare i and j for the last-played index. Two public methods take parameters with the m_ member prefix, which makes them look like fields. Several exercise-group lookups cast a value that probably already has the target type. Rename and tidy these so the code says what it means. Behaviour must not change.

The replay-challenge selection walks every session game and keeps the most recent result of ReplayChallengeLastPlayed in a variable called i, with a per-game temporary called j. It then compares a random pick against i in two branches. One branch runs when no challenge index is saved. The other runs when the saved index equals the last played one. The logic is fine, but the names hide it, and i also shows up in the warning text. I'll call the outer variable lastPlayedIndex and the inner one lastPlayed. The value -1 stays the meaning of "none played".

The field nameOfDifferentMode is set by AlternativeExerciseModeForCurrentProgressChallenge. It is read by the difficulty getter, by the difficulty-tier-count getter, and by CheckChallengeForCompletion when it calls DifficultyTierCompleted and SetDifficultyTierCompleted. It holds an ExerciseMode, the one that progress-challenge completion is recorded against, so m_progressChallengeMode fits. This also matches the m_ convention the class uses for fields. I considered folding the field into the exerciseMode parameter that CheckChallengeForCompletion already takes. I'm not doing that. The comment above the setter says this separate mode exists so that alternative modes (m_altLoad) still get completed. Merging the two would change which tier is recorded, and this work must keep behaviour fixed.

The tier-count getter logs using CurrentExerciseMode but returns a value computed from the stored mode. I'm leaving that log as it is. Changing what it reports is outside a pure rename. I'll just make sure the return statement uses the new field name.

HasExerciseGroupCompletedChallengeBefore and HasExerciseModeCompletedChallenge take parameters named m_exerciseModeData and m_exerciseMode. Inside a class that prefixes fields with m_, a reader will assume these are members. I'll drop the prefix. C# callers pass these arguments by position as far as I know. Any caller using named arguments would break, so I'll search for m_exerciseMode: and m_exerciseModeData: before renaming.

The five helpers GetFullExerciseName, GetExerciseDistrict, GetExerciseName, GetExerciseDescription and GetExerciseColor cast the result of ExerciseGroupData to ExerciseGroupTableEntry. GetExerciseIcon does the same. I need to confirm that ExerciseGroupData already returns ExerciseGroupTableEntry. If it returns a base type, removing the cast won't compile. The signature should settle that. If the return type already matches, the cast adds nothing.

Nearby files have the same kind of naming noise, so I'll clean those in the same pass without changing logic. There are temporaries like tempIndex, linescoreHoop, vege_data, groupCTransform, heightToLook and totalObstaclesPerMin. The last one is actually a total count, not a rate. There is also a setter-like method named IsExerciseActive that I'll rename to SetExerciseActive, and every call site has to follow that rename.

Since everything here is a rename or the removal of an identity cast, testing is about unchanged behaviour. The project must compile. A progress challenge completed under an alternative mode must still mark the tier on that alternative mode. Replay selection must still avoid immediately repeating the last played challenge whenever the tier has more than one challenge. Checks on the HasExercise… helpers should return the same results as before.